The clsRetornoCargaTabelas class in Draberix.ElsaVo.Business now returns its messages, XML documents and result objects through out parameters instead of ref parameters. The PDV.SYNOZA wrapper still passes those arguments by ref, so it no longer matches the library and the build fails. The wrapper needs to call the class the way it is now declared. Table loading, online top-up and top-up confirmation must behave as before: same order of steps, same success checks, same combined messages. This matters because the point-of-sale cannot sell top-ups until the wrapper builds again.

The wrapper builds a clsRetornoCargaTabelas in instanciarRV and treats any message from the constructor as failure. It then runs three flows. Table loading fetches the XML with recebeXml_TransacaoCargadeTabelas, fills the objects with preencheObjetosCargaDeTabelas, and then persists operators, products and states in that order, each only if the previous step succeeded. Online top-up calls recebeXml_TransacaoRecargaOnline, then preencheObjetoRecarga, sets the product code and calls persistirRecargas. Confirmation calls recebeXml_ConfirmacaoRecarga. TrataRetorno is also called on its own. Every one of these calls passes its message and output arguments by ref.

The library now declares those parameters as out. C# requires the modifier at the call site to match the declaration, so every ref argument has to become out. That covers the constructor's msg, TrataRetorno, the two table-load calls, the three persist calls, the top-up calls (xmlRetorno, msg, objVar, nsu, infoRecarga) and the confirmation call. The other option, keeping ref overloads in the library, is not available, because C# does not allow overloads that differ only in ref and out. Changing the call sites is simpler and leaves the wrapper's control flow exactly as it is. It makes no sense to initialise the arguments with dummy values just to keep ref. The existing initialisations, such as objVar set to default and the new XmlDocument for xmlRetorno, become redundant, but they do no harm.

The switch to out changes some behaviour at the edges, so I need to check a few points. msgRetorno goes to recebeXml_TransacaoCargadeTabelas and then straight to preencheObjetosCargaDeTabelas. With out, the second method cannot read the first one's text and has to assign its own, so the first message probably no longer reaches the final concatenated msg. I should look at how the library now builds these messages. infoRecarga gets Add called on it right after preencheObjetoRecarga. Under ref, the caller's list could survive if the callee never touched it. Under out, the library must hand back a non-null list on the success path, and I need to confirm that it does. The same goes for objVar, whose loja_primaria is read afterwards. Also, msg in the top-up flow is written by three calls in a row, and only the last one's text remains. That was probably already the case before.

Beyond this file, every other caller of these clsRetornoCargaTabelas members in the solution has to be updated the same way. Otherwise the build will still fail elsewhere. The compiler will list them, and I should go through that list rather than guess. Other projects are also picking up Draberix namespaces, such as the DatabaseConnection alias in the Concentrador code, so the library surface is moving more broadly and those files need the same care.

Tests should pin down that table loading still stops at the first failing persist step and that the concatenated message keeps its order. Top-up should still add loja_primaria to infoRecarga and set the product code before persistirRecargas. Confirmation should still cancel when the return code is 1 and confirm otherwise. A test where the constructor reports a message should show that the later flows still return false without calling the service.